The compiled XAML style code uses meaningless names such as awr, woq, wqk, squ and sqx for its classes, populate methods and helper accessors. Nobody can tell what each piece builds. Give them descriptive names so the style-building code can be read and maintained.

In this file, the partial class awr has a PopulateTemplates method that builds the templates no style refers to. It pushes setters onto the context and sets ProvideTargetProperty from XamlIlHelpers.squ() before each StaticResourceExtension lookup. A second class here, ComboBoxTemplate, also has a PopulateTemplates method, but its name fits its contents poorly. I am renaming awr to AppStyles, squ to SetterValuePropertyInfo, and ComboBoxTemplate to PricingPlanTemplates. Renaming beats adding comments because the opaque names appear at every call site.

Because awr is partial across many files, every partial declaration has to move to AppStyles together. The same goes for qualified references like awr.XamlClosure_99, the nested namespace-info singletons, the populate methods (woq, wqk, wra), and sqx. If any one is missed, the build splits the partial or fails to resolve. I still need to check any callers of the renamed PopulateTemplates host class. The behaviour stays the same, so the test is that the project builds and the styles and templates load as before.